Line finding measures one fewer caliper than the caller asks for. When a user requests ten, they get nine results, and the last stretch of the line toward the end point is never sampled. I want exactly the requested number of calipers, evenly spaced along the whole line.

The equinox helper, GetEquinoxPointsOfLine, divides the line into equinoxNums steps and places each point i + 0.5 steps from the start. Its loop stops at equinoxNums - 1, so from (0,0) to (10,0) with 4 divisions it returns 1.25, 3.75 and 6.25 and leaves out 8.75. FindLine probably builds its calipers from these points, which would explain why a request for 10 gives 9 results. Asking callers to pass n + 1 would also change the step length and shift every point. So I will correct the loop bound to equinoxNums and keep the step the same. A count of 0 still gives an empty list.

The FindLine tests need updating. In the success case, and in the case where nothing is found and every result is false, results.Count should be 10. The equinox test should expect the fourth point at 8.75.